The simulation screen translates its title, the simulation-mode checkbox and the data-simulation group box only the first time its display is updated. If the display is refreshed again, for example after a culture change, those texts no longer translate. Every refresh should load the right localized texts.

Right now UpdateDisplay passes each control's current Text to objAlwaysView.LoadResString as the resource key. That works on the first call, because the designer text is the key. After that call the Text holds the translated string, so a second call looks up a key that probably does not exist, and the label stays in the old language or breaks. The comment in the method already admits that it only works once. The fix is to pass the fixed keys "SIMULATION", "DTM_SIMULATION_ONOFF" and "DATA_SIMULATION" directly, so the call no longer depends on what the control shows.

I could cache the designer texts at construction instead, but literal keys are simpler. They also match how the calibration screen's UpdateDisplay is being changed. The keys must match the designer texts exactly, which I still need to check in the designer file. A test should call UpdateDisplay twice, switching culture in between, and assert that all three texts come from the second culture.